The CMap code in the PCL renderer is very hard to read and maintain. Its members, and those of the code-range and codespace-range types it uses, have names with nothing to do with what they do: a name string is called InsertClient, a merge routine OpenDialog, a lookup LoadSolution, a range's start OrderDrive. Anyone reviewing CID font encoding or the predefined CMap tables has to reverse-engineer every call. Please give these members names that say what they hold or do, and update every caller across the renderer. Rendering behaviour must not change.

CMap holds a name, an orientation flag, a list of codespace ranges (byte count, low, high), a list of code ranges, a flat list of mapped ushort values, and a reference to another CMap. Lookup falls back to that reference when the binary search misses, so the property is probably that base CMap. A code range has a start, a length, a kind and an index. Its end is computed as start plus length in ushort. The kinds are SingleCode, ConsecutiveRange, ValueListRange and UnmergedRange. None of this can be read from the current names. The code range's start is OrderDrive, its end InsertClient, its kind CheckQueue. CMap's name property is also InsertClient, and its orientation flag is OrderProcess, which is also the code range's index. One identifier means different things on different types, which makes the merge loop especially hard to check.

I want to rename from what each member actually does. On CMap: Name, BaseCMap, IsHorizontal, CodespaceRanges, CodeRanges, MappedValues. AddMappedValue refuses to grow past 65536 entries. AddRange splits spans longer than 16383 into a first span of 16383 and a remainder it handles recursively. AddMapping picks SingleCode for a zero-width span and ConsecutiveRange otherwise. SortAndMerge sorts by start and then folds adjacent ranges. ReadCode reads up to four bytes and matches them against codespace ranges of the same byte count. Lookup and LookupValues do the binary searches. CreateIdentity builds an Identity-H or Identity-V map. Parse reads a CMap stream. GetPredefined returns a built-in table. The private helpers become ReadWord, ReadBigEndianCode and ParseDecimal. On CodeRange: Start, Length, End, Kind, Index and CompareByStart. Using the vocabulary of the CMap format keeps the merge conditions readable. For example, "previous End + 1 equals next Start and the index continues" reads as plain arithmetic.

Another option is to add comments over the existing names and leave them in place. The duplicate names across types would still mislead anyone reading a single expression, so renaming is the better fix. I am leaving parameter and field names such as activeValues, lastUri, activePath and optionsDisposed for a separate pass. That keeps this change limited to the member surface that callers touch.

Nothing in the logic should move. The details that matter are all unchanged: the 16383 split, the End - Start <= 16383 merge guards, the 65536 cap, the ushort wraparound of End, and the UnmergedRange path in LookupValues that reads a count and then that many values. I have to be careful that the two meanings of OrderProcess land correctly. On CMap it means orientation (IsHorizontal). On CodeRange it means index into the mapped values (Index). A mechanical global replace would get one of them wrong.

Callers must change too. The font-building code calls CreateIdentity, GetPredefined and Parse, and sets Name from the encoding name. The hand-built predefined tables such as 83pv-RKSJ-H and 90ms-RKSJ-H fill Name, IsHorizontal, CodespaceRanges, CodeRanges and MappedValues directly. The CodeRange type itself needs its properties and comparer renamed. Other predefined table files probably use the same members and still need a look, and the build will flag any I miss.

Tests should pin the behaviour, not the names. An identity map built with CreateIdentity should return the code itself from Lookup across 0–65535. A parsed stream with cidchar and cidrange entries should resolve through Lookup after SortAndMerge. Adjacent single codes with non-consecutive values should merge into a value-list range and still look up correctly. ReadCode should honour two-byte codespace ranges. A BaseCMap fallback should answer codes the child does not map.